The job details builder cannot be used as written, because it refers to status values that the invoice, transfer, transfer item and job item enums do not define (Voided, Void, Partial, InProgress, Installed, Transferred, Unavailable). The jobs list and job page need this builder. It should work against the statuses the model really has, and keep the intended meaning. Cancelled invoices must be left out of finalized totals and balances. Partially paid invoices must count as paid or sent. Transfers being picked must count as in flight. Delivered job items must count as returnable.

Today the builder checks statuses in many places using names that the enums do not appear to have. Invoices are excluded when they are Draft or Voided, and in two spots also Void. Paid-or-sent detection includes InvoiceStatus.Partial. In-transit transfers are Pending, InProgress or InTransit. Returnable job items are Active or Installed. Active transfer items leave out Transferred and Unavailable. None of these names line up with the model's enums, so the builder will not compile. The new controller's Index and Details actions depend on it, so both screens are blocked.

The cause is naming drift. The intent of each check is clear, but the member names are wrong. So I map each old name to the existing member with the same meaning instead of redesigning any logic. Voided and Void both become InvoiceStatus.Cancelled, which I take to be the model's single "no longer counts" state. Partial becomes PartiallyPaid. TransferStatus.InProgress becomes Picking, the step between Pending and InTransit. JobItemStatus.Installed becomes Used, whose display name is "Delivered". TransferItemStatus.Transferred and Unavailable become Delivered and Failed. I considered adding the missing names to the enums as aliases. I decided against it, because that would create two members for one state, and every query would then have to exclude both. The double Void/Voided exclusion in HasOutstandingInvoiceBalance and in the invoices section shows that trap already happening.

The job-level checks also use JobStatus.Pending, Queued and WaitingForApproval, and JobItemStatus.Active. Those are being added to the enums in the same effort. JobStatus takes 11, 12 and 13, after the existing 9 and 10, and JobItemStatus.Active takes 5. Appending them keeps existing stored values stable. Because the new JobStatus values are appended, the doc comment's "next free value is 11" line has to go. The builder's CanEdit and CanCancel expressions keep their structure. Only the invoice status inside the down-payment clause of CanCancel changes, to Cancelled.

Edge cases come from merging states. Two cases collapse to one: everywhere Void and Voided were excluded together, excluding Cancelled alone has to cover what both meant, and I should check that no other invoice status was really meant by "Void". The finalized-invoice filter has to read the same in every place that decides finalization. That covers the delta-based hasFinalizedInvoices, the stats block, totalInvoiced, HasRefundableServiceLines, the materials section, the amount-due fallback and the invoices section. If one of them drifts, totals and the ticket balance disagree. The comment above activeTransfers still says InProgress and should probably be reworded to Picking. The note about BuildTransferActions excluding Completed, Cancelled and Rejected also needs a look against the real TransferStatus members.

Beyond this file, other callers probably use the same stale names: the API job DTO mapping, views that colour by status, and whatever writes transfer item statuses. Those all still need a look. I should also confirm that TransferItemStatus really has Delivered and Failed with the meanings I am assuming, because BuildTransferActions decides "fully confirmed" from the remaining active items.

A test should build view models from jobs that carry one invoice in each status. It should assert that Cancelled and Draft invoices are left out of totalInvoiced, HasOutstandingInvoiceBalance, the invoices section totals and the amount-due sum. It should check that a PartiallyPaid invoice sets the paid-or-sent flag, and that a Picking transfer adds to TotalItemsInTransit and yields the in-progress transfer action. Finally, it should check that a billed Used job item with undelivered quantity makes HasReturnableItems true when counter sales mode is off.